The two vault pickers in this view, "MOVE GROUP TO VAULT" and the chosen-host vault selector, label each entry with whatever the vault choice object's string form returns. That text is not reliably the friendly vault name that users should see. Both dropdowns should show each vault's intended display name, so users can recognise and pick the right vault. A null choice should still render as an empty row.

Both ComboBoxes bind ItemsSource to VaultChoices. One binds SelectedItem to SelectedMoveGroupVault and the other to SelectedChosenHostVault. Each uses a FuncDataTemplate over VaultChoiceViewModel that builds a TextBlock whose text is choice?.ToString(). So what the user reads depends on how VaultChoiceViewModel overrides ToString, and that is not a dependable contract for UI text. The view model already has a Display property that holds the user-facing label, so the templates should read choice?.Display directly. I could instead make ToString return Display, but that puts a hidden coupling back in place. Binding the template to the explicit property keeps the UI's intent clear.

The null-conditional stays, so a null choice still yields a null Text and an empty row, as the comment above the move-group picker says. That comment currently says items render through ToString, so I'll reword it to mention Display. Both templates need the same edit, and I'll search for other places that still rely on VaultChoiceViewModel.ToString for display. A test should confirm that each picker's rendered item text equals the choice's Display value and that a null item renders as empty text.